The code that reads a tab's numeric id from a tab line stores the text after the id marker in a variable called `temp`. The name says nothing about what it holds, which makes the parsing harder to follow. Give it a descriptive name and leave the behaviour unchanged.

When `idIndex` is greater than zero, the code advances `idIndex` past `idPath` and takes the rest of `currentTabLine` from that point. It finds the first double quote with an ordinal search and converts the text before the quote to `tabId` using `Convert.ToInt32`. The substring lands in a local called `temp`. That name hides the fact that it is the slice of the line starting at the tab id, so anyone reading the quote search and the conversion has to work back to see what is being parsed.

I am renaming the local to `idTabInfo` and updating its three uses: the declaration, the `IndexOf` call and the final `Substring`. Nothing else changes. The ordinal comparison stays, the `else` branch stays, and the existing comment about throwing when the closing quote is missing or the text is not numeric still holds. The variable is scoped to this block, so no other code should be affected. No new test is needed, since behaviour is identical. Existing tests of id parsing, including the malformed-input cases, should still pass.